Each of the story, later-story and ending test classes keeps its own copy of the same helpers: starting a story level in a language, getting the dialog box, and tapping through lines of dialog. The copies have drifted. They use different wait times and timeouts, and only one of them resets the intro's static score and death flag. As a result, the tests behave slightly differently depending on which class they live in, and a fix to one copy does not reach the others. I want a single shared way to start a story level and step through dialog that every story test uses.

Right now StoryTests, Story2Tests and EndingTests each define a static Story(level), a Box(play) that returns the DialogBox on "Init", and a NextLine/Lines pair that waits for the "➥" button and taps it. The copies are not identical. StoryTests' Story takes a language and also sets IntroCutscene.pipescore to 1337 and IntroCutscene.died to false. The other two only set "lang" to "en". For NextLine, StoryTests waits up to 20 for the button and then runs "wait 3". Story2Tests waits up to 20 and runs "wait 2". EndingTests waits up to 90 and runs "wait 2".

The root issue is that these are really properties of a played game, not of any one test class. They all operate on a Play instance, so the natural home is Play itself. I'll move them there. A static Play.Story(level, lang = "en") will do the full setup from StoryTests. A Box property will return this["Init"].GetComponent<DialogBox>(). A Lines(count) method will do the wait-and-tap loop. Play needs System.Linq for the Any over GUI.lastFrame. I prefer this to a shared static helper class because call sites like play.Lines(3) and play.Box.hide read better. Keeping the per-class copies and merely syncing them would just let them drift again.

Unifying means choosing one set of values. For the setup, I'll always reset pipescore and died. Those are static fields, so a value left by an earlier intro test could otherwise leak into a later one. Resetting them for levels that never touch the intro should be harmless, though I'd like to confirm nothing in the later levels reads them. For the timeout, I'll take 90, the largest. It is only an upper bound, so tests that were fine at 20 still pass, and the ending's slow lines keep their margin. For the pause before tapping, I'll take "wait 3". The intro and chase tests were tuned with 3. The extra second per line in Story2Tests and EndingTests should only mean lines are more fully typed out before the tap. Still, any test that counts on timing right after a line needs a look, for example Story2Tests' loop that checks flappy's texture offset after each line.

Every call site needs updating. Story(n) becomes Play.Story(n), Story(3, "de") becomes Play.Story(3, "de"), Box(play) becomes play.Box, and Lines(play, n) becomes play.Lines(n). Where Story2Tests called NextLine(play) alone in its loop, play.Lines(1) does the same thing. The local helpers that aren't about dialog stay in their classes: Dodge, Fly, StartStory1Wave, StartChase, Steer, Offset and the rest. StartChase keeps its own initial Until on the arrow with a 10 bound before calling play.Lines(2), since that bound is about the chase scene appearing.

There are edge cases in the shared loop. It waits for the button every iteration, so a count of zero does nothing, and a line that never shows its arrow fails at the 90 bound rather than tapping blindly. Tests that inspect the typed text directly, such as the German dialog test, don't use Lines at all, so the longer wait doesn't affect what they see.

What pins this down is the existing suites. Every story test in all three classes should still pass using only the shared helpers. That includes the intro assertions that pipescore goes from 1337 to 1342, so the reset inside Play.Story is exercised. It also includes the storyProgress checks after stepping through dialog, which confirm that Lines taps through exactly the expected number of lines.